The call-sign splitting class is hard to read and review. Its constructor takes parameters named c, n and p; the digit-scanning code tracks positions in num and num2; the portable-area text sits in s; MakeEntry takes a bare flag; and the output buffer is just array. Anyone checking how a call becomes prefix, area and suffix has to decode these names first. Please give them descriptive names that say what each value holds, and update the comments to match. The parsing results and the bytes written for each entry must not change.

SplitCall's constructor takes the call, the name and the notes, and assigns them to Call, Name and Notes. It then scans Call for the first run of digits, with 'Ø' counted as a digit. num ends up as the index where that run starts, and num2 as the index of the first non-digit after it, or -1 if the run reaches the end. Those two indices decide Prefix, Area and Suffix. If Suffix contains a "/", the same scan runs again over Suffix, reusing num and num2, and the digits it finds replace Area. MakeEntry builds a comma-separated line, replacing every '0' with MainForm.SlashZero when its bool argument is true, and casts each char to a byte.

Nothing here is broken in behaviour. The problem is readability. The parameter p is stored into Notes, which hides the mapping. The comment above the first loop has to explain what num and num2 mean because the names do not. I want the names to carry that meaning: call, name and notes for the parameters; digitStart and digitEnd for the two indices; area for the substring parsed in the portable branch; useSlashZero for the MakeEntry argument; and bytes for the buffer. With the names doing the explaining, the loop comment can drop the "num is its start" wording and just say it finds the first digit run and the first non-digit after it. The doc comment on MakeEntry must name useSlashZero instead of flag.

I could pull the duplicated digit scan into a helper that returns both indices. That would remove the repeated loop, but it is a structural change, and I want this step to be purely a rename so it is easy to check that the logic is identical. I am keeping the k loop counter, every comparison, both loops, and the order of assignments exactly as they are. In the portable branch the variable is named area rather than something like portableArea. It is a local string, and the Area property is set from it on the next lines, so the short name reads well there.

Renaming the constructor and MakeEntry parameters is not entirely invisible to callers. C# allows named arguments, so any call written as MakeEntry(flag: ...) or new SplitCall(c: ...) would stop compiling. Those call sites still need a look. Positional calls are unaffected. Nothing else in this file should need to change, because the property names stay the same.

For edge cases the rename must not disturb, I will check these: a call with no digit, where Area becomes 10; a call whose digits run to the end of the string, so digitEnd stays -1 and Suffix is empty; an area that starts with 'Ø'; and the portable case where the suffix has no digit, as in "VE3AAA/P", so Area keeps its earlier value. The Substring lengths are computed as digitEnd - digitStart in both places, matching the old num2 - num.

A test should pin down the current results so that any slip in the rename shows up. "K7ABC" should give Prefix "K", Area 7 and Suffix "ABC". "W1ABC/4" should end with Area 4. "VE3AAA/P" should keep Area 3. A digit-free call should give Prefix equal to the whole call and Area 10. A call that ends in its digits should give an empty Suffix. MakeEntry(true) should turn a '0' in the call into MainForm.SlashZero, and MakeEntry(false) should leave it alone, with byte output equal to the text's characters.